The boot tests mix concerns. The restart test checks saved options (background music off) alongside coins and progress. A separate boot test checks that the like and ad activity counters are saved at once. Meanwhile the weapon and object tests each keep their own copy of the "quiet round" setup and ball placement. I want the boot tests to cover only start-up and the persistence of coins and progress, and I want shared round setup defined once. That keeps each test's failure pointing at one area.

`J3_coins_options_and_progress_survive_a_restart` sets coins, best score and a purchased weapon, then saves them. It also switches BGM off through `SoundMgr` and calls `SaveOption`, so a regression in option saving fails a test whose subject is progress. `J9_activity_counters_are_saved_at_once` writes `SaveData.Inst.like` and `ad`, restarts, and reads them back. That concerns the lobby's activity tracking more than booting. I'll drop the option steps and the `bBGM` assertion from J3 and rename it to match what it now checks. I'll also take J9 out of this class. The option and counter checks probably belong in a lobby-oriented test class that can use a shared `Lobby` accessor on `Player`; that still needs writing and checking so coverage isn't lost.

The same tidy-up touches round setup. `WeaponTests` and `ObjectTests` each define their own calm-round helper, and they differ: the weapon version doesn't raise ground health or wait 0.1. Putting one version on `Player`, with weapon and quests parameters, gives weapon tests the sturdier ground. The burst and charge timings should be re-run under that change. The ball-placing shortcut moves to `Player` as well, and it is imported statically.